The settings page doesn't clean up after itself. The back button listener can't be unsubscribed when the page is disabled. The resolution, screen mode, brightness and volume handlers also stay attached after disable. Re-opening the settings dialog can then stack duplicate listeners and fire handlers twice. Every listener the page registers should be removed when it is disabled.

In OnEnable, the back button gets an inline lambda that calls NextPage(null). A lambda can't be passed back to RemoveListener as the same delegate, so OnDisable has no way to detach it. Every enable/disable cycle therefore adds another back handler. OnDisable already removes the clearProfile listener. It does nothing for back, the resolution and screenMode OnValueChanged events, or the brightness, music, ambience and sfx onValueChanged events. Those are probably subscribed elsewhere in the enable path, and each re-enable would add another copy.

I'll turn the lambda into a named private method, OnBack, that still calls NextPage(null). That gives AddListener and RemoveListener the same method group to work with. OnDisable will then remove the back listener and all six value-changed handlers. Calling RemoveListener on a handler that isn't attached should be harmless. A test should open and close the page several times, click back once, and check that NextPage runs once. It should also check that a slider change calls its handler only once.